Fuel consumption for diesel vehicles comes out wrong because the diesel density in use is double the real value. Cars that report only a raw fuel rate, with no airflow reading, show consumption as unavailable. Both should give correct, usable consumption figures.

The diesel branch sets fuelDensity to 1.664, which is twice the density of diesel. Any calculation that uses fuelDensity for a diesel car is therefore off by a factor of two, probably in the airflow method. I set it to 0.832. In Update, the raw fuel rate is computed when FuelRate is present, but the else branch of the Airflow check then marks Method and Units as Unavaliable whenever Airflow is missing. A car that reports FuelRate without Airflow therefore ends up with no result. The existing comment even admits this.

The fix I'm choosing keeps airflow taking priority over the raw rate. I only narrow the fallback to else if FuelRate is null, so the unavailable state applies only when neither reading exists. I'll update the comment to match. Whatever else that branch resets should still happen only in the neither case. I still need to confirm that RawMethod sets its own Method and Units, since nothing else will set them on the FuelRate-only path. Tests should cover four cases: diesel consumption from airflow against a hand-computed value at density 0.832, a FuelRate-only reading producing a result, both readings present where the airflow result wins, and neither reading present, which should still give Unavaliable.